When a data area is dumped starting at a column other than the first, the header lands in the right place, but every data row snaps back to column 1. Rows need to line up under their header at the requested origin so that areas can sit side by side on one sheet.

The dump code takes an `origin` and tracks a running `finishOrigin`. After `CreateHeader` it moves down by the header height. It does the same after each `CreateByEntity` row. Both moves build a new `Origin` with a hard-coded X of 1 and only advance Y. So whatever column the caller asked for, everything after the header falls back to column 1. The fix is to carry `origin.X` forward instead of the literal 1 while still adding the returned height to Y.

I considered reusing `finishOrigin.X` instead. Anchoring to the caller's `origin.X` states the intent more clearly, though, because each row must start in the area's own left column. For an area placed at column 1, output stays exactly as it is now. `rowCount` stays the sum of row heights and is unaffected. A test should dump an area at an X greater than 1 and check that the header and every row start in that column. It should also check that an area at X = 1 produces the same output as before.